When two test plans with the same Id are open at once, events meant for one also hit the other. A Save, Run/Stop button toggle or close in one plan's view can act on an unrelated open plan. Each view should respond only to events for its own plan, so one plan's actions never touch another's.

Right now the handlers in this view model decide whether an event is theirs by comparing only the TestPlan Id with TestPlan_Details.Id. That covers EventsHandler_OnDCTCSave and the two handlers that turn the Stop and Run buttons on or off from the Tag. The events are broadcast to every open view. So if two open plans share an Id, both views pass the check. Both then save, or both flip their buttons. Probably Ids are not unique across the sources a plan can be loaded from, while Name tells the two apart.

The smallest fix is to also require the plan Name to match TestPlan_Details.Name, next to the Id check. The matching handlers in the mapping, query and run views compare the plan Id the same way, with no Name check. They need the same Name check, kept beside their existing TestCaseId comparison, so every listener filters the same way. I'm keeping string equality as it is. Names that differ only by case will not match, which seems right. A test should open two plans with the same Id and different names, raise the save and Run/Stop events for one, and check the other stays untouched.